When a file download fails and is queued for another try, the download manager still lists it as downloading while also putting it back in its waiting list. That stale entry makes the manager's view of active downloads wrong, which matters for deciding when all work is finished. A failed file should leave the in-progress set and wait only for its retry, and a test should guard this.

Today the retry path in DownloadManagerThread increments DownloadTryCount and adds the file to _waitList, but never takes it out of _currentDownloadFiles. So after a failure the file sits in both collections. I also want the manager loop to stop only when _waitList and _currentDownloadFiles are both empty, so in-flight downloads are not abandoned. With that change, a stale entry would probably keep the loop from ever ending. Removing the file from _currentDownloadFiles in the retry method fixes this at the one place every failure passes through, rather than patching each caller.

The existing test for a missing server file already checks the try count and that DownloadCompleted never fires. I'll extend it. Both lists are private, so the test reads them by reflection from DownloadManagerThread.Instance, which avoids widening the class's API just for tests. The test seeds the downloading list with the file, as if the manager had started it. After the failed download, it asserts the file is gone from that list and present in the waiting list. Because the manager is a shared singleton, the test removes the file from the waiting list at the end so other tests start clean.